When the web installer fails, the whole ASP.NET worker process goes down. The exception is raised on the background thread that runs the installation, and nothing is there to catch it. The failure should come back through the installer page's own request instead, so the site stays up and the error is reported normally. The error and log files should also resolve through virtual paths written with forward slashes.

The install page starts `_installThread`, then calls `Join` on it inside a try that only catches `ThreadAbortException`. In the thread body, the `CommandException` handler appends details to WebInstaller.err, and the general `Exception` handler unwraps `TargetInvocationException` and logs each inner exception. Both handlers then rethrow. An exception that escapes a thread the code starts itself is unhandled, and the runtime tears down the process. The request thread never sees it.

My plan is to keep the logging and replace both rethrows with storing the exception in a new `_installError` field. After `Join`, if the field is set, I rethrow it through `ExceptionDispatchInfo.Capture(...).Throw()` so the original stack trace survives. In the general handler I must store the exception before the unwrap loop reassigns `ex`, because the loop replaces it with its inner exception. This keeps the error the caller sees the same as what the thread originally threw. The `finally` block still runs as before. I'm also changing the `MapPath` arguments from `~\\` to `~/` here and in the script engine's log and SQL error paths. A test should make the install fail and check three things: the process survives, the page request gets the same exception, and the .err file is still written.